The exchange store test buys both shelves, but it never checks that a shelf's award can be inspected before buying. A player should be able to tap the award on a shelf's purchase box and see what it is, here the Great Enhancement Stone. The test should cover that path so the item detail popup stays working.

Today the test clicks shelf item0, then goes straight to mSureBtn in StoreItemBox and checks the result. It asserts the ExchangeStoreByProp form carries StoreId "1", that the op is sent once, and that SeasonReceiveAward lists "Great Enhancement Stone". Nothing opens the award's detail view. I want to click the award button under ExchangeStore/StoreItemBox/mTarAwardPar/CommonReward(Clone)/btn first, then assert that KeywordInfo/mNameLab reads "Great Enhancement Stone". That ties the shelf's award to the item the purchase later grants. This follows the same pattern as the crystal abyss test: open a detail window, check its label, close it.

After the check, the popup has to be closed with KeywordInfo/btn_confirm before mSureBtn is clicked. Otherwise the buy click may land behind the popup. I will send the confirm, the buy and the wait in a second Send, and leave the existing purchase assertions as they are. Keeping those assertions also pins down that viewing the award does not itself trigger ExchangeStoreByProp, since Assert.Single still expects exactly one op.